On Linux under Mono, clicking the main window's close box with unsaved changes opens the save question. If the user answers Cancel, the program closes anyway and the unsaved edit is lost. For example, a value of 333 just typed into a layer table disappears. File > Exit handles Cancel correctly; the close box does not. Cancel on the close box should behave the same way: the main window stays open, the project stays loaded, the changed value is kept, and the layer table remains open. Otherwise users lose work after explicitly asking to keep it.

The main form's WndProc gates closing through WM_SYSCOMMAND. When wParam is SC_CLOSE (0xf060) and no WM_QUERYENDSESSION has arrived, it builds a CancelEventArgs while the GUI is enabled and the layout control isn't drawing. This asks the save question the way File > Exit does. If closing is refused, it returns early and the base handler never runs. On Windows that is sufficient. Under Mono, though, the window manager's WM_DELETE_WINDOW becomes the SC_CLOSE system command, and then a WM_CLOSE follows no matter what the system command answered. That WM_CLOSE reaches the form, the table asks again, and the Quit path ends the program.

The fix is to remember, for the one following message, that a system close was just refused, and to drop the WM_CLOSE that arrives next. I'll add a private flag. It gets set on entry to the SC_CLOSE branch and cleared only when the close is allowed to proceed past the gate. At the very top of WndProc, a WM_CLOSE (0x0010) that finds the flag set clears it and returns. Setting the flag before the check, rather than only inside the refusal branch, means every early return in that branch leaves it set. That covers both the cancelled question and the case where the GUI is busy. I considered suppressing WM_CLOSE in general, or re-asking inside OnFormClosing. Both would interfere with closes that legitimately start as WM_CLOSE, such as programmatic Close() or session end. The one-shot flag only swallows the message Mono sends after a refusal.

One edge case bothers me. On Windows a refused SC_CLOSE is not followed by WM_CLOSE, so the flag would stay set and swallow the next real WM_CLOSE. That would probably be a later programmatic close. I need to check whether anything closes the main form that way. If it does, the flag may have to be limited to Mono. The session-end path is unaffected because the branch is skipped once _QueryEndSessionMessageReceived is set.

The test has to drive the real X path, because calling Close() would not reproduce the SC_CLOSE-then-WM_CLOSE sequence. It creates a project with a point layer and an integer ID column, adds one object, and saves. It then shows the table and sets the value to 333 without saving. Next it finds the frame window with XQueryTree and sends it a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW via XSendEvent, pumping events for a few seconds. ModalDialogs.Answer clicks btnCancel on frmSaveDocuments. That needs XInternAtom and XSendEvent imports next to the existing libX11 ones.

The test pins down five things. The save question is asked exactly once, not twice. The main form is not disposed. The same project is still loaded. The value is still 333. An frmLayer child remains open. In cleanup it closes the project only if the form survived.